The snapshot properties in the Pelnevia.Framework.Audio class (Interface_On, Interface_Off and the others) call a lookup that does not exist, so the audio code does not build. Each property should return its snapshot, finding it on the mixer by name when unassigned.

Every snapshot property, such as Interface_On and Interface_Off, already passes its backing field by ref, together with its mixer and the snapshot name, to a helper that is not defined. The class cannot compile, and that probably blocks the new audio tests and the pitch fixes to CrossfadeAudioSource and AudioSource2DGroup from building. Because the properties already take a ref field, the natural fix is one private helper that fills the field on first use. Resolving all fields up front in Awake, or adding a separate lookup to each property, would mean changing every call site.

The helper queries only when the field is null and the mixer is non-null, through AudioMixer.FindSnapshot. A snapshot assigned in the inspector is never replaced. A missing mixer yields null instead of throwing. If no snapshot has that name, the field stays null and the lookup runs again on the next access. A test should check that an assigned snapshot is returned unchanged and that a null mixer gives null.